The house upgrade price goes up by 1 percent every time the upgrade panel is opened, even when nothing is bought. Players who only look at the panel see the cost climb. The price should rise only after a house is actually purchased.

In UpgradeHouse, the code that runs when the panel is enabled applies PriceHandler.priceMultiplier(price, 1.01f) to price before it converts it for housePrice.text and checks IsPriceGreater for upgradeButton.interactable. So each open inflates the stored price, and the button state and label follow that inflated value. The purchase handler calls CreateHouse and subtracts price from currCash, but it never touches the price itself.

I'll drop the multiplier from the enable path so opening the panel only displays and checks the current price. I'll apply it in the purchase handler right after SubtractNumbers, so the player pays the displayed amount and the next open shows the raised price. I'm not making it a plain display-only change, because the increase is meant to persist per purchase. A test should check that opening the panel twice leaves the price the same, and that a purchase deducts the old price and then raises it by 1 percent. It's probably also worth checking whether price is saved anywhere so the new value survives a reload.